Calling Initialize again on the drawing schema accessor with a different folder does not make it forget the schema it read earlier. A host that keeps one instance and points it at a missing folder still gets results from the old schema instead of the failure code.

Right now Initialize only stores schemaFolderPath in drawSchemaFolder. The readDrawSchemaSuccessful flag keeps whatever value an earlier ReadInstData left behind. Once a read has succeeded, ReadInstData probably skips reloading and keeps answering from the old schema, even after the folder has changed. The existing test misses this because it initializes with the missing folder first, before any successful read. I could reload eagerly inside Initialize. Clearing the flag is smaller, though, and it keeps the lazy read that ReadInstData already seems to do. I still need to check whether other cached schema state should be cleared along with the flag.

The test should use one instance in the order the host uses it. First it initializes with the valid Schema() folder and checks that a read of "XX" returns a non-zero result. Then it re-initializes with the nonexistent folder and expects 1u for "FB", which is the value the test already expects when no schema can be read. That pins down that a new Initialize drops the schema read before.